When posting an edited cell value in the grid view throws (for example, the validation or the value setter fails), the view stays permanently stuck in its "posting" state. After that, later edits are silently never posted. Posting should recover once an exception has passed.

The post-editor method guards against re-entrancy with the `_posting` flag. It returns early when there is no `ActiveEditor`, when the value is unmodified, or when `_posting` is already set. Otherwise it sets the flag, runs `ValidateEditor`, then `ExtractEditingValue` and `SetRowCellValue`, and clears the flag at the end. If any of those calls throws, the clearing line is never reached. Every later call then hits the `_posting` guard and returns without doing anything. A data-source setter or validation handler that throws once is enough to break editing for the rest of the view's life.

I'll wrap the validate-and-set block in try/finally and reset `_posting` in the finally. I won't catch the exception, so callers still see it. The early-return check stays outside the try, so a re-entrant call still cannot clear the outer call's flag. A test should make `SetRowCellValue` (or validation) throw once, then check that a second post succeeds.